The start test only checks that GameApp loads the shipped tables. It should also cover what happens after that: the hot-fix scripts are initialised once the tables are in, and then the net start runs. This order matters because scripts may read table data.

Right now the test in StartTests waits until app.TablesLoaded and then stops. So it never sees the rest of the start: the hot-fix runtime initialising, or the attempt to reach the game server. I want the test to run the whole start. With no server present, the start ends after its connection is refused, and at that point GameApp sets NetDone. So I wait on app.NetDone. I also raise the tick budget from 10 to 100 at 0.1f, because the refused connection can take longer than loading tables.

Checking TablesLoaded or NetDone alone does not prove the order. The log does. I assert that "Main.InitILRuntime" appears after "Goods 1001". That means scripts start only once table data can be read. IndexOf returns -1 when the text is missing, so a missing init line fails the check. I rename the test to match what it now covers.